The method that loads a vehicle's flat-car damage view uses cryptic local names: `results` for a single vehicle row, `fcs` for a selector group, `fcsgs` for that group's selectors, `svt` for a document field and `selectedFcs` for the chosen selector. Similar abbreviations (`cx`, `ssap`, `sai`, `fcp`) appear in nearby view models, views and the form renderer. They make the selection logic hard to follow and review. I want every one of them to have a descriptive name that says what it holds. Runtime behaviour must not change at all, because this is a readability cleanup.

Today the method gets the data context from the editing context's scope. It projects the vehicle with `EditingContext.VehicleId` into an anonymous object and takes the first match. From that object it reads `DamageTreeId`. It sets `_allowCopyDamages` from `CopyDamages` when `HasFormSettings` is true, and from `flatCarConfiguration.AllowCopyDamages` otherwise. If a selector name is configured, it loads the matching `FlatCarSelectorGroups` row for the vehicle's `UniqueId`. It first prefers the selector whose `Type` equals the document's `VehicleTypeSelector` string value. If that yields no positive `FlatCarId`, it falls back to the group's first selector. The result goes into `_type`, `_flatCarDefinitionId` and `_flatCarSelector`. At the end it calls `UpdateVehicleType` with the vehicle's type.

The trouble is purely in the names. `results` reads like a collection, but `FirstOrDefaultAsync` returns one row, so I call it `vehicle`. `fcs` holds a selector group, not a selector, which is confusing next to `FlatCarSelector2`, so it becomes `selectorGroup`. `fcsgs` is that group's `Selectors` and becomes `selectors`. `svt` is the document's `VehicleTypeSelector` field and becomes `vehicleTypeSelector`. `selectedFcs` becomes `selectedSelector`. With those names, the "matching type wins, else first" rule can be read straight off the code.

I keep this a pure rename instead of also restructuring the nesting, such as the redundant `?.` on a list already checked for null, or the double lookup through `selectorGroup.Selectors`. Mixing a logic change into a rename makes both harder to review. The comment noting that the code assumes the vehicle row exists still holds with the new names. Whether that null path needs handling is worth a separate look, not part of this change.

Collisions are the main edge case. The pattern variable `typeSelector` and the inner `selector` already exist, so the new names have to stay distinct from them. That is why I use `vehicleTypeSelector` and `selectedSelector` rather than anything shorter. `vehicle` does not clash with the lambda parameter `v`, and `selectors` does not clash with `selector`. `vehicleUid` keeps its name. EF captures it by closure, and a rename of a captured local does not change the translated query either way. Property accesses and field assignments stay as they are.

The same sweep covers the neighbouring files. In `PhotoEditorViewModel` and `DamageEditorViewModel`, the constructor parameter `cx` becomes `editingContext`, including, in `DamageEditorViewModel`, its use when resolving `PhotoHelper` from the scope. In both view-level `UpdateSafeArea` implementations, `ssap` and `sai` become `safeAreaInsetsProvider` and `safeAreaInsets`. In the control renderer, `fcp` becomes `renderer`, both as the local and as the `RenderControlAsync` parameter. I should search for any remaining uses of the old names, and check for callers that pass these constructor parameters by name, because a named argument `cx:` would stop compiling.

Since nothing behavioural changes, a clean build is the primary check. Tests should still pin the selection rules so the rename can be shown to be neutral. A document whose `VehicleTypeSelector` matches a selector's `Type` should pick that selector's `FlatCarId`, `Type` and `FlatCarDefinitionId`. A missing or non-matching value, or a match whose `FlatCarId` is not positive, should fall back to the first selector. `_allowCopyDamages` should follow the vehicle's form settings when present and the configuration otherwise.